When a queue has two intake folders, processing leaves a queue log file held open under the intake root after the task finishes. Open handles there stop folders from being moved, deleted or cleaned up. Every queue log should be closed once processing ends, however many intake folders share a queue. The size limit should also count a file of exactly the maximum size as allowed and reject only files larger than it.

The intake rules reject a file whose size meets the configured maximum, so a file of exactly 1024 * 1024 bytes is treated as oversize. That limit is probably 1 MB in the test base. I want the limit to be inclusive, so only a file strictly larger is rejected. The existing rule test should then drop 1024 * 1024 + 1 bytes to show an oversize error. The check with IntakeMaxFileSize set to 0 still drops exactly 1024 * 1024 bytes and expects no rejection. The log leak probably comes from keying queue loggers by queue id. A second intake folder for the same queue likely creates another logger that replaces the first without disposing it, and the replaced one keeps its file under "[Logs]" open. I would rather close or reuse the logger for a queue id than open one per folder, so each queue owns exactly one log writer and it gets disposed.

The test should register a second IntakeFolder, such as "Payables_Copy", for QueueId and refresh queues with IUserQueueUpdateTask. Then it drops a 2 MB file and runs IProcessIntakeTask. It should assert that exactly one "-big.pdf" lands in the Failed archive, so the file is handled once and not once per folder. It then reads /proc/self/fd and checks that no descriptor points under intakeRoot. That check only works on Linux.